The border-setting code in the Excel helper clears `oBorderItem` to null before reassigning it for each of the left, bottom and right edges. This is redundant noise. The method should read cleanly, with the same four border weights set as before.

The method fetches each border through late-bound `InvokeMember` calls. It gets `Item` from `objBorders` with indices 3, 1, 4 and 2, then sets `Weight` to `top`, `left`, `bottom` and `right` in that order. Before each of the last three fetches, `oBorderItem` is set to null. The very next statement overwrites it with the new `Item` result, so the null assignment has no effect. It does not release the COM object; it only drops a managed reference one line earlier than the reassignment would. I am removing just those three assignments. I am not adding explicit `Marshal.ReleaseComObject` handling, because that would change lifetime behaviour and would have to cover every late-bound object in the method, not just this local.

Behaviour stays the same. The same indices map to the same weights in the same order. If an `InvokeMember` call throws, the exception surfaces just as it does now. This fits the other cleanups in the same pass: redundant initializers before `TryGetValue`, a dead `bt = null`, and a needless temporary `t`. A check of the produced sheet should confirm that each side still gets its intended weight.